Typing into the slider text fields in settings, such as mouse sensitivity, throws a FormatException when the text is empty, not a number, or a decimal like 20.6. Instead, bad text should leave the current value in place, and decimals should round for integer sliders.

Right now the integer handler in SliderInputField calls int.Parse on whatever the field holds. Clearing the field, typing "abc", or typing "20.6" throws and logs a FormatException before the text is written back. The float handler has the same problem with float.Parse on empty or non-numeric text. The existing test even expects the exception in the log, so it encodes the bug. I'll parse with float.TryParse in both handlers. On failure I skip the slider assignment, so input.text is reset to the current slider.value. For the integer path I round with Mathf.RoundToInt, so 20.6 becomes 21. I prefer this over int.TryParse, which would reject decimals outright.

The test in the change should pin these down: an empty string restores the previous text ("35"), "20.6" gives 21, and "80" still clamps to "50". "abc" should leave "50" in the field, and the log should now be empty.